The ShowFPS component keeps the start time of its current measurement window in a field whose name is misspelled ("lastInterver"). This makes the FPS code harder to read and search. The field should have its correctly spelled name, and behaviour should not change.

ShowFPS counts frames in Update and compares Time.realtimeSinceStartup against a stored timestamp plus updateInterval. Once that window has passed, it computes fps as frames divided by the elapsed time, resets frames, and moves the timestamp forward. Start sets the same timestamp. That timestamp lives in a private double named lastInterver, which is a typo for lastInterval. It is only confusing, not a bug, but it sits right beside updateInterval and reads as a mistake. I am renaming it to lastInterval at every use: the declaration, the assignment in Start, and the condition, division and reset in Update.

Because the field is private, nothing outside this class should depend on it. The arithmetic and the timing condition stay exactly as they are. Still, I should search the project for any remaining "lastInterver" text in case something refers to it by string. A test only needs to confirm that the component still compiles and that the FPS value matches what it reported before.